Document history messages are built as HTML strings with bold tags, but user first/last names, document titles and the template source label are dropped into them as-is. A name or title containing characters like <, > or & is then treated as markup wherever the history timeline shows the message, so it can break the layout or inject content. Those values should appear as literal text while the intended bold formatting stays.

In this service, history entries for cancelling a document and for creating a document from a template or document set `message` with an interpolated string. The string wraps `authUserName`, `user.FirstName`, `user.LastName` and `currentdocument.Title` in `<b>` tags, and also interpolates `dto.From`. The consumer probably renders `message` as HTML, since the bold tags are there on purpose. So any markup inside those user-controlled values gets rendered too. Escaping everything at display time would also destroy the `<b>` tags. The cleaner fix is to HTML-encode each interpolated value when the message is built, using `WebUtility.HtmlEncode`, and leave the fixed template markup untouched. That means this file probably needs `using System.Net` if it lacks one. The other repositories and services that build history messages get the same treatment, fully qualified, so the behaviour is consistent across viewed, finalized, sent, completed, duplicated and similar entries.

The `Name` column stays a plain concatenation, because it is not markup. `HtmlEncode` returns null for null input, which interpolates to an empty string, so null names behave as before. Rows already stored are not rewritten. A test should create a user whose first name includes `<i>x</i>` and `&`, and a template whose title contains a quote. It should run the cancel and copy flows and assert that the stored message contains `&lt;i&gt;` and `&amp;` inside the intact `<b>` wrapper. It should also assert that plain names come through unchanged.